The per-system arrays in the loop calculator are sized with a hard-coded 100 (and the exceeded-auxiliary-output arrays with 200), while loops and checks use the separate `arr_sistemas` and `arr_exceeded_aux` fields. Meanwhile, the same fields are used as pixel positions, control sizes, grid column widths and tooltip delays across several forms, only because the numbers happen to match. Changing the system count today would leave the arrays the wrong size and would also move buttons and resize grids. Array capacity should come from a single definition, and layout should not depend on it.

Right now the per-system arrays (`device_list`, `quisloopt`, `quistotal`, `alarmloopt`, `system_vars` and the rest) are each created with a literal 100. The exceeded-output arrays (`exceeded_device_name_output_aux`, `exceeded_quis_output_aux`, `exceeded_alarm_output_aux`) are created with a literal 200. Separately, `arr_sistemas`, `arr_exceeded_aux` and `loop_iquis_threshold` are ordinary private int instance fields holding 100, 200 and 165. The reset loop clears entries up to `arr_sistemas`, and a comment there warns that the value must not exceed 100. So the invariant lives in a comment and not in the code. Raising `arr_sistemas` alone would throw an index-out-of-range on the first reset.

I can't simply write `new float[arr_sistemas]` in a field initializer while `arr_sistemas` is an instance field. C# does not let a field initializer read another instance field. Moving the allocations into the constructor would work, but it scatters roughly two dozen declarations away from their fields. Making the three values `const int` is simpler, and they are fixed sizes and thresholds anyway. `loop_iquis_threshold` goes to `const` with the other two. I still need to confirm that nothing in the project assigns to any of the three, because an assignment would stop compiling.

The second half of the problem is that these names have spread into layout code. `btndetector` is placed at Y `arr_sistemas` between buttons at 80 and 120. `lstequipment` sits at Y `arr_sistemas`. In designer code, grid column widths and the `laco1dataGridView`–`laco4dataGridView` heights use `arr_exceeded_aux`, and `toolTip1.AutomaticDelay`/`InitialDelay` and the `obsTextBox` height use `arr_sistemas`. None of these has anything to do with array capacity. I'll put the plain numbers back: 100 for the button Y, the list Y, the tooltip delays and the text box height, and 200 for the column widths and grid heights. That keeps the layout pixel-for-pixel the same and breaks the false coupling. I'll also drop the comment beside `btndetector`, since the Y no longer comes from `arr_sistemas`. Designer files are especially worth fixing, because the WinForms designer expects literals in `InitializeComponent` and probably rewrites or chokes on field references.

The remaining hunks are in several other files, and more files change that I should sweep too. Wherever those files get `arr_sistemas` or `arr_exceeded_aux` from, every layout or timing use of them there should become a literal. A project-wide search for both names will confirm that only array sizing and loop bounds still use them. The stale comment in the reset loop about not exceeding 100 can go, because the bound and the array sizes now share one definition. The doc comment on the exceeded arrays stays true: they are 200, twice the 100 per-system size.

On edge cases, runtime behaviour shouldn't change at all, since every value stays numerically identical. The risk is a missed spot. That could be a loop still bounded by a literal 100 over these arrays, or a layout use of the constants I didn't find. If someone later raises `arr_sistemas`, the exceeded arrays stay at `arr_exceeded_aux`. Whether 200 is still enough then is a separate question the code doesn't enforce, and I'll leave it alone.

A test should pin down two things. First, every per-system array has length `arr_sistemas`, every exceeded array has length `arr_exceeded_aux`, and resetting clears all `arr_sistemas` entries without throwing. Second, the layout is unchanged: `btndetector` at (0, 100) between its neighbours, `lstequipment` at (2, 100), the loop grids 470 by 200, and the tooltip delays at 100. That guards against a future change to the capacity constants moving the interface.